The engine content laid for the menu tests does not match how the real program is built. The system UI's windows (pop-ups, the connecting screen and the rest) sit under the system UI as its children, although they are prefabs of their own. A pop-up's buttons stay visible when its window is hidden. The home footer lays a gacha button that the town's content already lays, lays a town button, and looks for a battle child. The home scene also lays a shop menu it probably should not. The tests should drive the menus as the program is really laid out.

Today the content setup lays a fixed list of UI prefabs per menu scene, and for "Home" that list includes "ShopMenuUi" alongside the etc, team, building combiner and multi-battle resume prefabs. I am taking "ShopMenuUi" out of the Home list. The other entries of the Home list, and the BattleMenu and Common lists, stay as they are. Whether the shop menu is still reachable some other way in the tests needs a look once I run them.

The system UI prefab is the bigger problem. Its windows are GameObject fields on UI.SystemUi whose names end in "Prefab". They are laid as its children, so they go active or inactive with the system UI, and a window shown or found by the program does not behave as a standalone prefab would. I reach the system UI the way the program does: through the Engine's ManagerPrefabs, their UIManager component, its SystemUiPrefab, and the UI.SystemUi on that. Then I detach each such field's object with SetParent(null, false). I use reflection over the fields rather than naming them one by one, so a window added later is covered too. The null-conditional call skips a field that is not assigned.

Pop-ups need one more step. On PopUpWindowPrefab and ErrorPopUpWindowPrefab, each PopuUpButtonGroup in a PopUpRoot's ButtonGroupList is laid outside the window root. Hiding WindowRoot then leaves the buttons showing and clickable, and a test could press a button of a closed pop-up. Moving each group under popUp.WindowRoot with SetParent(..., false) makes the buttons hide with their window. The spelling PopuUpButtonGroup is odd, but it is the type's name, so I use it as is. This runs before the scene asset prefabs are loaded, so the change is in place before anything reads the layout.

The footer case of the HomeMenuRoot gives button IDs to BottomButtonList in order from a tabs array. The fifth slot is Machi_Gacha. The town's content lays the gacha button, so giving the footer's fifth bottom button the same ID would leave two buttons answering to it. I put UI.EButtonID.None in that slot and skip None in the loop. This keeps the indices lined up with Machi_Deck_Edit in the sixth slot, which dropping the entry would not do. The loop still stops at the shorter of the two lengths.

The footer also looked up "Battle" and "Town" children by name. That the footer has children by those names needs checking. I set Machi_Battle on the footer's own GameObject and lay no Machi_Town button from here. The ranking, sub-menu back and mission buttons stay as they are.

On the test side, MenuTests starts the program through TestData.NewProgram instead of PlayerLoop.Reset. A test should pin down several things. It should log in and reach HomeMenuMainView as before. It should find exactly one Machi_Gacha button. It should show that a system window's active state does not follow the system UI's. And it should show that closing a pop-up hides its buttons too, so no button of a closed pop-up can be pressed.